The transfer-out test for take-home medication only checks the drug line. It does not check how either transfer-out path treats an unbilled treatment recorded the same day. The inpatient discharge (TransferOutAccount) should bill that treatment and stamp its TreatRecord with an account number. The outpatient variant (TransferOutAccountForOutPt) should leave it alone. The test also asserts a fixed account number, 502, which breaks as soon as another line is billed first. Extend the test to cover both points.

The test seeds a visit with one take-home item (MedType 1450, TranCode "2", TotQty -2, code "P"+visit). It then runs either TransferOutAccountForOutPt or TransferOutAccount. It expects exactly one account row from Acnt(visit), with Remark "出院带回", quantity 6 and amount 300. It checks that MedItem's AccountNo equals the literal 502 and that ChargeStatus becomes "C". Nothing shows whether the two paths differ on other pending charges.

I want the test to also seed a TreatRecord dated now for the same visit, with AccountNo 0, plus its MedCodeSet entry and a price of 30 under code "T"+visit. The inpatient path should then produce exactly one account line for that code and give the TreatRecord a non-zero AccountNo. The outpatient path should produce none and leave it at 0.

Once a second line can exist, Acnt(visit).Single() no longer holds, so I'll select the take-home row by its trimmed PriceCode. The fixed 502 also depends on insertion order, which the treatment line can change. So I'll compare MedItem.AccountNo to that row's own AcntSeq. That pins the real link between item and account row rather than a sequence value.

The take-home assertions themselves (remark, 6 and 300) stay as they are. The ChargeStatus "C" check also stays for both paths. If the AcntSeq comparison fails, the item was probably linked to the wrong row.

The TreatRecord and MedCodeSet column orders in the raw inserts need checking against the test schema. The TreatRecord insert passes visit for both its first two columns; I'll check that the test's lookup by TreatNo = visit actually matches that row.